A new Trader starts with an empty inventory, so a fresh player has nothing to grow with until they go shopping. New players should begin with a starter kit: a Clay Pot, Potting Soil, three Northern Lights seeds, a Mini Grow LED, a Water Canister and a Grow Boost. The tests that count inventory items must agree with this.

The start test currently asserts that a new Trader's plants, substrates and pots add up to zero, and that after the thumbs-up dice the daily gift brings the total to one. With the starter kit, the pot, the soil and the three seeds put five items in those three lists before the dice. The daily gift then makes six. The LED, canister and Grow Boost sit in other lists, so they do not affect this sum. I keep counting the three lists rather than checking each item by name. The test is about the gift adding exactly one item, and the sum still proves that.

Other tests depend on the same assumption. The device test now expects two lamps, the kit's and the one sent back. The inventory tests stop giving themselves a pot, soil and seed, and use the kit instead. The tests should pin down that the kit is present before the gift and that the gift still adds exactly one item.